The scheduling control's source writes `if(` with no space before the parenthesis in several places. This happens in the template-application code that wires mouse events to the root part and in the event-raising helpers. The sibling code around Outlook/Exchange synchronization has the same habit. The rest of the codebase's style puts a space after the keyword. The inconsistency makes reviews noisier, so the goal is uniform formatting with no change in behavior.

Today `OnApplyTemplate` checks `schedulerRoot` against null before unsubscribing and again after fetching "PART_Root" before subscribing. `RaiseActiveViewChanged`, `RaiseFirstDayOfWeekChanged`, `RaiseWorkDaysChanged` and `RaiseWorkTimeChanged` each null-check their event before invoking it with `EventArgs.Empty`. All of these are written as `if(` with no space. The synchronizing and synchronized lambdas in the Outlook exchange helper use the same pattern. I want every one of them to read `if (` so the files match the prevailing convention.

This is purely whitespace. I keep the logic exactly as it is and leave the null-check-then-invoke pattern alone. I don't switch it to `?.Invoke`, even though the code invites that, because doing so would mix a semantic rewrite into a formatting pass. It would also make the change harder to review. Bodies, conditions and call order all stay identical. No test needs to change. The only check that matters is that the project still builds and existing tests still pass. A formatter rule could enforce this style later, but that needs a separate look.